SMS sending through the Smart SMS gateway misbehaves in two ways. Messages or credentials containing characters such as spaces, ampersands or plus signs produce a broken request URL. Concurrent sends for different banks can also pick up each other's bank configuration. Both need fixing so every SMS goes out intact, using the right bank's settings.

Right now BankId is a plain static auto-property. ServiceUrl, Username, Password and the other settings read it lazily through SysConfigurationManager.GetConfParameterValue. Because the class is static and sends can run in parallel, one thread may set BankId for bank A while another thread sets it for bank B before A reads its credentials. Marking the backing storage [ThreadStatic] gives each thread its own BankId. That uses an explicit field instead of the auto-property's hidden backing field, so the property becomes a thin wrapper with the same name and the callers stay untouched. I'm choosing this over threading BankId through every getter as a parameter because it touches far less code. The catch is that a thread-static value doesn't follow async continuations to other threads, so I still need to check whether the send path awaits between setting BankId and reading the config. The value may also linger on pooled threads, so where BankId gets set and cleared needs a look.

Second, the template is filled with string.Format and appended straight onto urlEndPoint for RestClient. Raw message text and credentials with reserved characters corrupt the query string. Wrapping each value in Uri.EscapeDataString fixes that. This assumes SmartSMSGateWayTemplate holds only query-string placeholders, which I should confirm. The timestamp's space and colons get encoded too. Tests should cover a message with "&", "+", spaces and non-ASCII text and check that the decoded query values match. A second test should run two threads with different bank ids and check each one resolves its own configuration.